Going back to the original comparison works only once: if I merge a node after returning and then return again, the merge stays instead of being undone. Separately, switching off the difference view while the comment view is on, for a type without modifications, makes rebuilding the view fail instead of showing nothing. Both should behave predictably.

updateOriginal sets DualNodeAll straight to DualNodeXmlHistory[0], so the live tree and the saved original are the same object. Any MergeNodeXml made after returning changes the snapshot itself, and a second return brings back the merged state. I'll make DualNodeAll a fresh DualNodeXml and fill it with copyDualNode from the history entry, so the snapshot stays untouched. Cloning the snapshot when it is stored would also work, but copying on return keeps every return starting from clean data. A test should merge Width after one return, return again, and check that Width is Modified once more.

In the view rebuild, the refresh ends with updateNodeView(DualAllToDual(root)) no matter what. When the comment view filters out every node, root is probably null and that call fails. I'll guard it with a null check, and a test should show that Shown is empty. The comment above the visible-ancestor loop is also wrong: the path from GetNodeXmlListIndex runs from the node up to the root, innermost first, so I'll correct it.